In this configuration form, the Add buttons beside the two grids do nothing when a grid has only its caption row and no data rows. That leaves no way to enter a first entry. Pressing Add on an empty grid should create a blank data row and put focus on the grid.

Today btnAdd1_Click and its twin for m_f2 act only when the grid's Row is greater than 0. In that case they insert a blank row above the current one and focus the grid. The guard is meant to keep the insert off the caption row. It has a side effect, though: when the grid holds only the caption row, nothing can be current above row 0, so the button silently does nothing. Users can therefore grow a list but never start one.

I'm keeping the existing branch unchanged. I'll add a fallback for the case where Rows.Count equals 1, which means only the caption row exists. There I'll raise Rows.Count by one to append a row, then focus the grid. I'm not relaxing the Row>0 test to allow inserting at row 0, because that would put the new row at the caption's position. Row 0 with more than one row still does nothing, as before. Both grids need the same treatment. A test should check that an empty grid ends up with exactly two rows after Add, and that a populated grid still inserts above the current row.